The NPC movement and hit test in WorldTests relies on a test-only NPCEnemy subclass whose getHit override is written in the test, not taken from the game. So the test checks behaviour it defines itself. It should drive the real NPCEnemy component directly while still taking 10 health from it before checking what the NPC does next.

Right now the test declares a nested Grunt class deriving from NPCEnemy. Its getHit override calls npcHealth.reduceHealth, and the test adds Grunt to the human body and calls npc.getHit(10). That makes the outcome depend on a getHit the test invented. It also ties the test to NPCEnemy staying subclassable with an overridable getHit and an accessible npcHealth. I want to drop Grunt, add NPCEnemy itself with AddComponent, and keep the same setup: initializeComponents, getPlayer, and setParameters(1f, 5f).

To apply the damage I won't call NPCEnemy.getHit. Its base behaviour probably differs from the old override, and the point here is only that health drops by 10. Instead I read the non-public instance field npcHealth through reflection, cast it to NPCHealth, and call reduceHealth(10). This has a cost: if the field is renamed, GetField returns null and the test fails with a null reference rather than a clear message. That is acceptable for a test.

The walking assertions before the hit stay the same: magnitude drops by 1f and IsLocomotion is true. After the hit the test records the fallen position and then calls chasePlayer and navigate. Those calls still pin down how a damaged NPC behaves afterwards.